The command parser reports whether each argument is numeric through `cutValeur0_isINT` to `cutValeur3_isINT` as integers, so every program must compare against magic values. These flags should be true/false, so callers read clearly and cannot mistake them for the numeric value itself.

Right now this program copies `c.cutValeur0_isINT` through `c.cutValeur3_isINT` into local `int` variables next to `valeur0`–`valeur2` and `valeurX0`–`valeurX2`. The flags only answer yes or no, but as ints they sit beside real integer values like `valeurX0` and are easy to confuse with them. Their numeric form also invites checks against arbitrary numbers. Since the fields on the parsed command object are becoming `bool`, these locals have to become `bool` too, or this line won't compile.

Further down this method, any comparison of these locals against a number probably has to become a plain boolean test, and I still need to check that. Every other program that reads the `_isINT` fields needs the same treatment, and so does the code that sets them. A test should confirm that a numeric argument yields true and a non-numeric one yields false, and that the command's behaviour is otherwise unchanged.